Properties marked with excludeFromParsing on IdocPropertyAttribute are skipped completely when reading, so their data is lost on parse. They should still be read, with their fields taken from the parent's node, just as they are written there. Otherwise round-tripping these nested objects silently drops data.

Right now the constructor sets GetIgnore to getIgnore || excludeFromParsing, so any property flagged excludeFromParsing is treated as ignored on read. The summary comment says so as well: the flag "additionally skips the property when reading". The intended meaning, though, is that the property has no path node of its own and lives flattened in its parent's node. Tying it to GetIgnore conflates two concepts. I'm decoupling them, so GetIgnore comes only from getIgnore. That way a caller who really wants read-skipping can still pass getIgnore explicitly. excludeFromParsing keeps marking the property as embedded, per the comment.

The reader probably needs work too. It must recognise excludeFromParsing and resolve that property's fields against the parent node rather than descending into a child path. That logic lives elsewhere and needs checking. A test should parse an idoc containing such a nested object and assert its fields are populated from the parent node. It should also assert that a property with getIgnore set is still skipped, and that write output is unchanged.